The "insert the token before the first shorter one" logic for direct topological addresses is copy-pasted across several converter classes. Each copy also carries a dead local length variable. It should live in one shared place so the descending-length ordering rule stays consistent everywhere.

In GenerateAndUpdateVariableParamsForDirectTopoAddr, a newly mapped token goes into _validTokens. The method finds the index of the first entry shorter than the token and inserts there, or appends if there is none. This keeps the list in descending order of length, so a token that is a prefix of a longer one is replaced after the longer one. The same block appears in the GenerateAndUpdateVarParamsForDirectTopoAddr methods of the other converters, each with its own naming. Each copy also writes a "max length" local that is never read, and maxTokenIndex is only a scratch value.

I'll move the logic into a static helper in SOCUtility's Helper and call it from all three sites. The now-unused locals go away. I'm choosing a plain helper over a sorted collection because other code probably indexes or iterates _validTokens as a List<string>.

Tokens of equal length land after the existing ones, as they do today. Tests should pin down three cases: insertion before the first shorter token, appending when none is shorter, and the order among equal lengths.